The registration tool stops halfway when anything goes wrong while building or registering the server type library. An exception during assembly load, conversion, save or type-library registration ends the whole Register step, so the COM wrapper never gets registered with regasm. Separately, regasm is given relative file names for the wrapper dll and tlb, which only work if the tool happens to be launched from the add-in folder. The tool should report a type-library failure, keep going to register the wrapper, and find the wrapper files regardless of the current directory.

Right now Register deletes any old TlbName, loads DllName with Assembly.LoadFile, converts it, calls SaveAllChanges and then registerTlb, all with no try around them. If any of these throws, the exception leaves Register and the regasm step for Garvefen.FM.PlaningProviderCOMWrapper.dll never runs. The existing comment says as much. The regasm ProcessStartInfo passes the dll and tlb as bare names and sets no working directory, so they resolve against whatever directory the tool was started from, not AddinPath.

I'll wrap the block from the assembly load through the registerTlb check in a try. The catch prints the same "Ошибка при регистрации библиотеки типов" message with e.Message appended and sets isOk to false, which matches what the failed-registerTlb branch already does. Execution then falls through to the blank line and the regasm step. I'm keeping the File.Delete outside the try because it is before the block in question. I'm also not rewriting the regasm arguments as absolute paths. Setting info.WorkingDirectory to AddinPath keeps the argument string unchanged and makes the relative names resolve where the files live. Both comments need updating to match the new behaviour.

Edge cases: if AddinPath is empty or wrong, Process.Start may fail, and that is not handled by this change. The process is still not awaited, so isOk still says nothing about whether regasm succeeded. A test should force an exception from LoadFile, for example with a missing DllName, and check that isOk is false, the error message is printed and regasm is still started. A second test should run the tool from a different directory and confirm regasm gets AddinPath as its working directory.